The unit-name extension methods no longer build against the current data model. The pH measurement unit is now spelled with normal casing as `PH`, and the namespaces are being tidied up. The full and short display names for pH must keep returning the same resource text. The file should also drop imports that no longer serve any purpose.

Both switches in these extension methods, the full-name one and the short-name one, match on `MeasurementUnitType.pH` and return the `..._pHFullName` and `..._pHShortName` resources. The enum member is probably being renamed to `PH` in the data model to follow ordinary member casing. If so, every case label here has to follow, or the file stops compiling. The comments above these cases say the lower-case member name must match the resource key. That does not hold: the generated resource accessors are named from the resource keys, not from the enum. So I keep the resource keys and accessors as they are and change only the case labels. That keeps the user-visible strings the same.

I also remove the `Garlavia.Melmedor.Infrastructure.Interfaces` import. Nothing in this file seems to need it, and the same namespace is being dropped from another file, so it may be going away entirely. I still need to check that no type here resolves through it. Any other switch or lookup on the old member elsewhere needs the same rename. A test should check that `MeasurementUnitType.PH` still returns the pH full and short names, and that the other units, such as PartsPerThousand, are unaffected.